Several local variables in the PathFinder component have names that mislead or are misspelled. In the lane-change handling, the ground point is called "height" and the ground normal is called "position". In the distance tracking, "lastPos" actually holds the current position. The lane-name parsing uses cryptic "lIndex"/"tIndex", and the ground probe spells "directon". Anyone reading or debugging this code can easily misread what each value means. I want these names to say what they hold, with no change to how vehicles move, change lanes, or accumulate distance.

When a lane change is applied, the code casts from a point half a unit back from the target lane's hit and calls GetGroundDataAtPosition with two out parameters, named height and position. The first is the ground point: its y is compared with the transform's y to get LaneChangeHeightAdjustment, and then it is assigned as the new position. The second is the ground normal, passed as the up vector to Quaternion.LookRotation, and a comment even has to explain that. There is also a hitPoint local that is only copied straight into targetPos. So the reader has to work past a "height" that is a point and a "position" that is a normal, plus an extra alias that does nothing.

The fix is to rename these and keep everything else as it is. I'll call the outs groundPoint and groundNormal and compute targetPos directly from TargetLane.Hit. The order of arguments in the GetGroundDataAtPosition call must stay exactly the same, because only the names carry the meaning here. I also considered changing the helper's signature or returning a struct. That touches other callers and is more than this needs, so I'll leave the helper alone. The comment about the second out value can stay; with the new name it simply agrees with the code.

In the lane-name parsing, lIndex and tIndex hold the digit three characters from the end and the last digit of LeftLane.Name. They feed CurrentLaneIndex and CurrentLaneCount, so laneIndex and laneCount say what they are. The guard on name.Length - 3 > 0 and the Substring offsets stay untouched.

The distance block is the most misleading one. lastPos holds the current position in local axes, and tmpPos holds LastPosition. I'll rename them to currentPos and lastPos and write the subtraction as currentPos - lastPos. That is the same operand order as before, so the z difference has the same sign. Mathf.Abs would hide a swap anyway, but I'd rather not rely on that. TotalDistance and the assignment to LastPosition after it are unchanged.

In the ground probe, directon is a typo and becomes direction in every place it appears: the declaration, the world-down fallback when HasGroundPresent is false, the primary cast, the reverse cast with -direction, and the secondary-origin loop. Missing one place would not compile, so the compiler catches a partial rename. What I do need to check is that none of the new names clashes with another local or parameter in the same method scope. That matters most for direction and lastPos, since C# rejects a local that shadows a name in an enclosing local scope, and I'll build to confirm.

Because this is purely a rename, behaviour should be identical, and a test should pin that down rather than anything new. Useful checks are these. After a lane change onto a surface at a known height, LaneChangeHeightAdjustment equals the old y minus the ground point's y, and the transform's up matches the ground normal. Moving the vehicle a known distance forward, and also backward, adds that amount to TotalDistance. A lane object named with digits in those two positions sets CurrentLaneIndex and CurrentLaneCount correctly. The probe still snaps onto ground below, and falls back to the reverse cast when ground is above.